The two-line caption buttons in the trade controls create a new brush and pen on every repaint and never release them. Quote screens repaint these often, so GDI objects pile up until the garbage collector happens to finalize them, and that risks handle exhaustion and sluggish drawing. Painting should release its drawing objects each time, and the look of the caption must not change at all.

The OnPaint override here measures TopText and draws it in the top band. It draws a separating line just below that band, then measures BottomText and draws it in the band below. Each DrawString call builds a new SolidBrush from ForeColor, and the DrawLine builds a new Pen. None of them is disposed, so every paint leaks three GDI objects until finalization. I plan to wrap each of them in a using statement scoped to its one call. That keeps the geometry, the rectangles and the order of the calls exactly as they are.

I considered creating one brush and sharing it between both DrawString calls, or caching a brush per ForeColor. A cache would have to be rebuilt and disposed when the color changes, which adds state for little gain. Sibling controls have the same pattern and should get the same fix, and so does a label paint that uses a SolidBrush. A test can only really check that the rendered output is pixel-identical before and after. Beyond that, the GDI handle count should stay flat across repeated Invalidate and Refresh cycles.